The validation class has a static flag that suppresses settings-advisor message 502, and its name is misspelled as _SupressSA502. Its siblings are spelled _SuppressSA302 and _SuppressSA303. The inconsistency makes the flag easy to miss when searching and easy to mistype. The same cleanup also covers a job-file method misspelled as SetAudioBirate. The goal is consistent, correctly spelled names across the validation flags and the job layer, with no change in behaviour when jobs are created, loaded or saved.

In this file the three suppression flags are saved, cleared and restored around newTop.DeserializeFromFile. They are reset to false after a load and again after a save path, and set to true when a new job starts. The 302 and 303 flags are written as _SuppressSA302 and _SuppressSA303, but the 502 flag is written _SupressSA502 in every spot. The misspelling starts at the field declaration in lannera.Validation, and the check that compares messageID against 502 reads it there too.

The fix is to rename the field to _SuppressSA502 and update every reference. That means the declaration, the message-suppression check in Validation, and the four places in this file: the save/restore around deserialization, the reset after load, the reset in the save result block, and the new-job initialisation. I am not adding a compatibility alias under the old name. The flag is public static, so any use of the old spelling should fail to compile, and that failure will flag stragglers; an alias would let the typo survive. The job-file rename of SetAudioBirate to SetAudioBitrate is the same kind of fix, and its callers probably need updating as well. I'll search the project for both old spellings, including any reflection or string use.

No logic changes. The true and false values and their order around the load stay the same. A test should pin that after a new job, message 502 is suppressed along with 302 and 303, and that after loading a file all three are cleared again.